The double-tap window is a hard-coded half second inside the idle-after-tap input state. That makes it hard to find and tune, and easy to let drift from anything else that depends on double-tap timing. I want the window defined in one shared place that the input state reads. The double-tap power-up code also uses confusing local names, and it should read clearly. Nothing players notice should change.

The idle-after-tap state sets its deadline as Time.realtimeSinceStartup plus a literal 0.5f. I'm moving that value into the common constants so the window has one home. The shared value has to equal the current half second, or tap timing changes without anyone meaning it to. Other input code that relies on the same window probably needs a look, to see whether it should read the shared value too. In OnDoubleTap and ActivatePowerUp, two local names work against the reader. OnDoubleTap keeps PlayerModel.Game in a variable called `state`, which is easy to mix up with the input-state classes next to this code. ActivatePowerUp calls the whole PowerUpCharges dictionary `charge`, right beside the int `charges`, so `charge[type] = charges - 1` is hard to parse. Renaming them to `gameData` and `powerUpCharges` is enough. I'm keeping the fully qualified SerializationHelper access and the control flow as they are, so the change stays a pure rename.

The behaviour must not change. The double tap fires only when Energy is within 0.01 of MaxEnergy, IsReady is true and the game isn't over. Energy then goes to 0, and the returned duration sets both powerCooldown and powerCooldownFull. In ActivatePowerUp, a missing dictionary entry leaves charges at 0. A double tap with a stored charge spends one and uses MapPowers[type].Effect. Otherwise the multiplier is 1. Tests should pin down the energy reset, the charge decrement, a multiplier of 1 when the type has no entry, and a second tap that only counts inside the window.